Our printer status-update constants for ink cartridges have the wrong numbers for two members of each station's block. Within the journal, receipt and slip blocks (41–44, 45–48, 49–52), near-empty and head-cleaning are swapped relative to the OPOS definition. The right order in each block is empty, then head cleaning, then near empty, then OK. As things stand, a printer reporting head cleaning gets read as near-empty and the other way round, so the POS shows the wrong ink warning. The values need to match the standard, and the doc comment describing the block layout should be corrected to match.

Right now the enum in OPOS_CONST_DEF puts the cartridge status-update codes in blocks of four per station. The journal block is 41 to 44, receipt is 45 to 48 and slip is 49 to 52. Each block currently assigns EMPTY, then CARTRIDGE_NEAREMPTY, then HEAD_CLEANING, then CARTRIDGE_OK. So PTR_SUE_JRN_CARTRIDGE_NEAREMPTY is 42 and PTR_SUE_JRN_HEAD_CLEANING is 43, and the same pattern holds for REC (46/47) and SLP (50/51). The summary comment describes the same order, so code and comment agree with each other but not with the OPOS numbering. There, head cleaning is the second slot of each block and near-empty is the third.

The cause is a simple transposition that is repeated across all three stations. Any code that compares an incoming StatusUpdateEvent value against these members gets near-empty and head-cleaning backwards. Since the members are explicitly numbered, nothing else in the enum shifts. EMPTY (41/45/49) and OK (44/48/52) are already right, and the paper and cover codes above the block and the IDLE comment below are unaffected.

I'll fix this by changing only the numeric values. HEAD_CLEANING becomes 42/46/50 and CARTRIDGE_NEAREMPTY becomes 43/47/51. I'll leave the member names and their current source order alone. I could also reorder the declarations so the source reads in ascending order, but moving lines carrying the long Japanese comments adds noise for no behavioural gain. Keeping the names means every caller that refers to these members symbolically picks up the correct values once it is recompiled. The summary comment needs updating to say EMPTY, HEAD_CLEANING, NEAREMPTY, OK, so the next reader doesn't "fix" it back.

There are a few edge cases to check. Anywhere that hardcodes 42, 43, 46, 47, 50 or 51 instead of using the enum members is probably written to the old, wrong meaning, and it still needs a look. Code that derives a station's block by arithmetic, such as taking a base plus an offset, would also depend on the slot order and should be checked. Persisted or logged values recorded under the old mapping would be interpreted differently now, though that is probably only diagnostic data. No duplicate values are introduced: each block still uses four distinct numbers within its own range.

A test should pin each of the twelve cartridge members to its exact integer: 41–44 for journal, 45–48 for receipt and 49–52 for slip, with head cleaning in the second slot and near-empty in the third. It should also check that any handler turning a raw status code into a user-facing message maps 42/46/50 to head cleaning and 43/47/51 to near-empty. That way the swap can't quietly come back.